Two helpers in the app component layer misbehave. First, when a Q&A ("wenda") item is collected, addWendaList decides whether it is a duplicate by looking its title up in the article table rather than the Q&A list. Q&A entries can therefore be inserted twice, and an entry whose title happens to match an article is skipped even though it is new. Second, Is_aori throws when the employee has no phone binding row, which takes down the caller. The wanted result is that Q&A duplicates are detected against Q&A entries, and that Is_aori returns an empty string when no binding exists.

In addWendaList the SQL batch guards the insert with an existence check on Collect_Article by Title. The insert itself goes into Collect_WendaList. So the guard looks at the wrong table. Wenda rows with a repeated title keep getting inserted, and a wenda title that matches an article title returns wendaId 0 without inserting. The fix is simply to point the exists check at Collect_WendaList. Everything else in the batch keeps its current behaviour: SCOPE_IDENTITY on insert, 0 otherwise, the Collect_Link IsUsed update running either way, and the final select. The dedupe is still by title only. I'm not changing that criterion, just the table it consults.

Is_aori reads Rows[0]["PhoneID"] directly from the AppBinding_New lookup. An employee with no binding, or an EmplID with no EmplAcco, gives an empty table and an index exception. I'll keep the table in a local and return "" when Rows.Count is 0. Returning null would just move the crash to callers that compare or concatenate the string. An empty string fits what callers probably already treat as "no phone". Its callers still need a look to confirm they handle "" sensibly, for example by skipping a push. If more than one binding row comes back, the first row is still taken, as it is now. A null PhoneID value would ToString to "" too, which is consistent.

Tests should cover three cases. First, inserting a wenda whose title already exists in Collect_WendaList returns 0 and adds no row, while still marking the link used. Second, a title present only in Collect_Article now inserts and returns a positive id. Third, Is_aori for an employee without a binding returns "" instead of throwing, and returns the PhoneID when a binding exists.